The channel editors that draw counters, zones and lines over the video still depend on the central server client, the render engine, the cloud video client and the serialization models, even though they only need the overlay shapes and their property panels. Editing these shapes should depend on the overlay model alone, so the editors can build and be tested without that back-end code.

Right now this editor file imports CentralServerClient and its Data namespace, ManagedModels.Serialization, an ActiveVmsDevice alias, Garvanex.D2D.Engine, the D2D utilities, the video cloud client, the overlay commands and the UiProperties utilities namespace. The shapes it edits are now defined in Garvanex.D2D.VideoOverlay: VideoOverlayItem, Counter, Polygon, Polyline and VideoOverlayScene. IUiProperties and IUiPropertiesProvider are now declared in this editor namespace, and IEditor is in Garvanex.Controls.Controls. Once those types are in place, the server, engine, cloud and serialization imports are dead weight. I will remove them, together with the alias and the commands and UiProperties namespaces. Before that, I need to check that nothing left in the file still uses a type from them. Any such use would show up as a compile error.

GarvanexCounter derives from a bare Counter. With several Garvanex namespaces still imported, that name could probably resolve to more than one type or to the wrong one. I will name Garvanex.D2D.VideoOverlay.Counter in full so the base class is unambiguous. I prefer that to adding an alias at the top of the file. A test should confirm that a GarvanexCounter is a VideoOverlay Counter. It should also confirm that adding the counter to a VideoOverlayScene sets its SceneData and removing it clears that again. Finally, its title should still follow the linked resource.